Many helpers in Module1 have short, meaningless names, and the comments that explain the code have to refer to them by those names. This makes the reference-counting, vector-management and string-handling code hard to follow. A reader cannot tell, without looking up each definition, which call adds a reference, which releases one, which destroys an entry and which throws on an oversized capacity. I want these helpers, every call to them in Module1 and the dialog code, and the comments that mention them to use names that say what each helper does. Behaviour must stay exactly the same.

Right now the subject-slot routines in Module1 (the fill loop, CopyAssignElement, and the backward and forward copy loops) call aqu on the new subject and aqv on the old one. A comment then has to explain that "the new subject is handed to aqu before the old one goes to aqv". The same pattern runs through the shared-handle releasers, the names vector code (bct, bcu, bcv, ahl, ahm), the string and pointer maps (arn, ari, aqd), the sort helpers (aig, aik), and the type and tag list assignment (aiu, ajk, akf, akr, akl, akm). None of these names says what the helper does, so every comment that leans on one is only as clear as the reader's memory of the definition.

The fix I want is a plain rename with no change in behaviour. Each helper gets a name based on what it does, taken from its body and from how callers use it. aqu becomes AddRef and aqv becomes ReleaseRef, because the Shared doc comment already describes them as adding and releasing a reference. Two other obvious ones are ahl/akl, which are only called when a capacity goes past its limit, becoming ThrowChanNamesVectorTooLong and ThrowTypeVectorTooLong. Others are aig becoming MedianOfThree and ari becoming GetChars. I could add descriptive wrappers and keep the old names, but that leaves two names for one operation and does nothing for the comments. Renaming the definitions and every use is cleaner.

The work spans several files because Module1 is partial. Each definition gets renamed where it lives, including both ReleaseRef overloads, the Shared* one and the uint one that forwards to it. Then the call sites follow: in this file and in the other Module1 parts, which also use aqc, aqg, aqb, aqa and the zm/zn/zo/zp/zz/aaa family. The dialog code in UiFormatDialogs_NS calls Module1.aqv, Module1.aqc, Module1.ari and Module1.aqg directly, so those calls need renaming too. The comments and summary blocks that name the old helpers must be rewritten to match, or they will point at names that no longer exist. Because more files reference these helpers, I still need a project-wide search for any remaining old names.

There are some edge cases to watch. Overloads must still resolve the same way: ReleaseRef takes a uint in the subject-slot callers and a Shared* in SetSubjectStyle and in the dialog, so both overloads have to keep the same name. New names must not clash with existing members of the partial class, so I have to check that nothing called AddRef, GetChars or ClearInts already exists with a compatible signature. The arithmetic around the calls stays as it is. Subject slots still offset by 4, the handle releasers by 8, and a zero pointer still passes 0. The capacity checks keep the limits 76695844u and 1073741823u, and the names entries keep their 56-byte stride.

Ordering also stays put. AddRef on the incoming subject still runs before ReleaseRef on the outgoing one, which is what makes assigning a slot its own subject harmless. In DestroyNamesRange and DestroyNamesElements every entry still goes through DestroyChanNames. The finally blocks in the element construction routines still free memory only when the construct call throws.

Since nothing should behave differently, tests should pin down the existing semantics so the rename can be checked against them. Self-assigning a subject slot should leave its reference count unchanged and the object alive. Releasing a null slot should be a no-op. A shared object should be destroyed only on the last release. Oversized capacities should reach the length-error path before any allocation. InsertPointerIfAbsent should return false and add nothing when the comparison finds a match. A clean build is itself a check that no call site was missed.